When the app test fixture is torn down, the app's pages stay alive and the BLE link stays open. This means later BLE tests find the boards still held by the previous run. Also, when the login wait times out, the failure says little beyond the form's info text, so it is hard to tell why the sign-in stalled.

Today DisposeAsync only disposes the Server. Whatever page the app last showed keeps running, and the radar page probably keeps scanning. Any device the app connected to through BleManager.Instance stays linked, so the BLE tests that run afterwards see boards that are not in their idle state. I want teardown to behave as if the app's process ended. On the main thread, I'll replace MainPage with an empty ContentPage, guarded by a check that Screen.Application exists. Then I'll disconnect ConnectedDevice if there is one. Both of these must happen before the server is disposed. I don't tear down the whole application because later tests probably still need the host.

In the login path, the TimeoutException currently only reports form.Info. I'll add CanSubmit, the last six lines from Screen.Lines, and the last two entries of AndroidHost.UnhandledExceptions, so that a stuck submit or a crash shows up in the message itself. A test should check that BLE tests run after the app tests still reach the boards.